In the example room, the library's Farbe tab opens a colour selection menu and a colouring window, but only in their plainest form. They are wired up with the asset library and have just a few fields set. The catalogue's furniture also has no colourable parts, so nothing placed in the room can actually be coloured. We need a working colouring flow for placed tables and chairs, so the feature can be exercised end to end. That flow should let you pick objects in the room and see them counted and listed. Finishing the selection should show one row per object, part and part group, and groups should collapse. A user should be able to colour only what they placed.

Right now the asset library part of RoomScene does the colouring setup itself. It adds a ColoringObjSelectionManager to the managers object next to the EditableObjectsMenuCoordinator. It also calls BuildColoringWindows on the canvas, between the file list and the rounded wall menu. That helper gives the UIColoringObjSelectionMenu an item count text, an items area, an item button prefab and three buttons. It gives the ColoringUIManager a picker button, a colour-all field, a picker node, a hidden canvas group and a count text. The window can be opened, but it cannot show per-object or per-part rows. The catalogue entries carry no ColorablePart meshes either, so a click on a table finds nothing to colour.

A real flow needs much more than this. The windows need row prefabs for objects, parts and part collections, a detailed-view toggle and the colour presets. Growing BuildColoringWindows inside the library part would bury the colouring wiring among the tabs and cards. The code already splits RoomScene into partial classes by part, so colouring should become its own part. The library part then drops the manager, the window building and the helper, and its summary says the colouring window belongs to the colouring part. The library still owns the Farbe tab button that opens the menu. I still need to check that the colouring part builds its windows on the canvas before anything looks them up.

Other pieces change with it. Each catalogue entry gets a list of part names. For the Stuhl these are Sitz, Lehne and Gestell. For the Tisch they are a Tischplatte and four Tischbein, and the Pflanze gets a Topf. Building an entry then adds a ColorableObject with one ColorablePart mesh per name, with white as the standard colour. Entries without parts are marked not colourable. The test helper that invokes a behaviour's command by reflection moves into the shared test base. Colouring probably goes through commands on scene objects as well as on players.

The tests place a Tisch and a Stuhl, then open the Farbe tab. Clicking both should show "Anzahl: 2" and list both names. A second click on the table should take it back off the list. After switching to a plain user, clicking the table should not add it back, since that user did not place it. Finishing the selection should show "Ausgewählt: 2" and two object rows. The part rows should come in the order of the catalogue's part lists. The four Tischbein should sit in one collection. Collapsing the table's view should hide that collection's rows.